The test UpgradesStopAtTheThirdStep spells out the same upgrade command four times in a row, for both speed and fire rate. That makes it hard to see at a glance how many presses are sent. The repetition count should be obvious, with the test's behaviour unchanged.

Right now the test starts a game with 13000 coins and then calls Run twice, once for "call MainMenu upSpeed" and once for "call MainMenu upFire". Each call gets the command as four separate literal arguments. The intent is three real upgrade steps plus one extra press, to prove the upgrade stops at the third step. After that, the test checks for "0 Coins", "Max Speed" and "Max Fire Rate". With four identical strings in a row, a reader has to count them, and a miscount when editing would change what the test proves.

I want to replace each list with a repeat helper, Times(4, command). It should produce the same sequence of four commands that Run already takes. I think Times is probably already available from GameTest or elsewhere in this file, and no other code file changes, so I need to check that it exists. I also need to check that its result type fits Run's parameters, presumably a string array passed to a params argument. The assertions stay the same. The test should still show that a fourth press neither spends coins nor goes past the maximum.